The locals in the player-select screen's input handler carry terse abbreviations, `vps` and `vpb`, that say little about what they hold. They should read clearly as the pad state and its buttons, so the join, confirm and back logic is easier to follow, with no change in behaviour.

In `UpdateInput(PlayerIndex playerIndex)` I fetch `GameData.Input.VirtualPadStates[playerIndex]` into `vps` and take its `Buttons` into `vpb`. The A branch checks `InputState.IsPush(vpb.A)` to let a player join or confirm, and the `else if` checks `vpb.B` to play "PositiveSelection" and set `playerSelectScreenManager.TransitionState` to `TransitionStateType.On`. The abbreviations make readers stop and decode them. I rename them to `state` and `buttons`, which match the type and property they hold. I keep both locals rather than inlining `state.Buttons` at each use, so the lookup still happens once per call.

This is a pure rename. Every use inside the method changes with it, including any in the A-branch body I am not editing, and nothing outside the method refers to these locals, so no other file changes. The branch order and each check stay as they are. No new test is needed. Existing checks that A joins or confirms and B backs out should still pass unchanged.